The multi-band PA test engine factory no longer builds against the shared PA test engine. Several shared constructors now take extra arguments. The marker builder expects the shared waveform-type enum instead of the multi-band one. The export and MATLAB service base types are no longer reached through the multi-band `Services` prefix. As a result, the multi-band application cannot be compiled or run. The factory should build markers, filters, CFR stages, the downloader, the capture and the envelope generator exactly as it did before, so multi-band users see no change in behaviour.

The factory in the multi-band engine namespace builds each engine component straight from its model. It passes `waveformModel.WaveformType` to `MarkerBuilder`. It builds `Filter` from the coefficients and the enabled flag, and builds `ClippingFilterringCfr` and `PeakWindowingCfr` from the CFR model. It also builds `SGDownloader` from `Services.ExportServiceBase`, builds `WaveformCapture` from the capture model, and gets the MATLAB service as `Services.MatlabServiceBase`. Each of these calls matched a shared signature that has since changed. The work here is to adapt the calls, not to change what the multi-band application does.

The marker builder is the one place that needs a real decision. It now takes `SignalStudio.PATest.Models.WaveformType`, which seems to only tell a user-defined waveform apart from a Signal Studio one. The multi-band enum is finer-grained. I map `UserFile` and `MatlabScript` to `UserDefinedWaveform` and everything else to `SignalStudioWaveform`, since those two are the sources that do not come from Signal Studio generation. I could add a conversion method on the model or a shared mapping helper. A single conditional at the one call site is enough for now, though. If the multi-band enum ever gains another user-supplied source, it will fall into the Signal Studio branch without any warning, so I should check the enum's members now. I write the target type fully qualified because the two enums share the name `WaveformType`.

For the new trailing arguments, I have to choose the values that keep the old behaviour. `Filter` and `ClippingFilterringCfr` each gain a boolean, and I pass `true` to both. `PeakWindowingCfr` gains an integer, and I pass `-1`, which probably means "no limit" or "use the default". `WaveformCapture` gains a boolean, and I pass `false`. I still need to check what each parameter controls and what the shared PA test application passes. Copying the value that keeps the old result matters more than picking whatever looks tidy. If one of these values changed filtering, windowing or capture for multi-band users, it would show up as a silent difference in PAPR or EVM.

The service references are only a namespace matter. `ExportServiceBase` and `MatlabServiceBase` should resolve without the `Services.` prefix, because of a using directive that already exists or one I add. I need to confirm the short names do not clash with another type of the same name in scope.

Other things probably need the same treatment. Any other multi-band code that builds these shared types, or refers to the service bases through the old prefix, will break the same way. I will search for the constructors rather than trust that this factory is the only caller. The peak-cancellation branch and the envelope generator call are left alone unless the compiler says otherwise.

Tests should pin down the behaviour that must not move. The waveform-type mapping should send `UserFile` and `MatlabScript` to user-defined and the rest to Signal Studio. For each CFR algorithm, the built stage should reach the target PAPR on a known multitone with an EVM in the same range as before, matching the kind of check the shared engine tests make. A capture built through the factory should still honour the mirror-spectrum setting. A filter built with the enabled flag off should pass the signal through unchanged.